In the print preview's two-page view, zooming in keeps the chosen zoom level, but zooming out does not. The view immediately snaps back to the automatic two-page fit, so users cannot step the zoom down below that fit. Zoom out should behave like zoom in and hold the level the user picks. The two-page view should still re-fit when the preview control is actually resized.

In two-column mode, the layout handler re-fits the pages whenever `_printPreviewControlWrapper.Child.Width` differs from `_oldPrintPreviewControlWidth`. `LayoutTwoPagesForPreview` sets the zoom to min(widthRate/2, heightRate) and then resets `_oldPrintPreviewControlWidth` to 0, so the next two-column layout pass will re-fit. Zoom in avoids that by recording the current width before it changes `Zoom`. The layout pass that zooming triggers then sees an unchanged width and leaves the zoom alone. `ZoomOutButtonClick` only multiplies `Zoom` by `OneDividedByZoomFactor` and calls `CheckZoomButtonsAvailability`. The stored width is therefore still 0 after a fit, the comparison with the real width fails, and the fit undoes the zoom out.

The fix that matches zoom in is to have `ZoomOutButtonClick` record the width first and then change `Zoom`. Skipping the re-fit for every zoom-triggered layout pass in some other way would change more code for no gain. Real resizes still re-fit, because the width then differs from the stored value. Since both zoom buttons will record the width, the comments that mention only zoom-in need rewording to say "zooming". A test should fit two pages, zoom out, run a layout pass at the same width, and check the zoom stays at the reduced value. It should also check that changing the control width still triggers the re-fit.